The parameter (indicator) settings dialog in the grid config namespace does not build cleanly next to the other grid config dialogs now living there. Its unqualified `FontStyle` references pick up the grid's own font-style config class instead of the drawing enum. The dialog needs to compile and keep its fonts as before, so the config forms can be used together.

`FrmParam` sits in `LorsaTra.Module.Grid.ConfigForm`. When C# resolves an unqualified `FontStyle` there, it checks the members of the enclosing `LorsaTra.Module.Grid` namespace before the file-level `using System.Drawing`. So the grid's `FontStyle` config class wins. The form's font setup, probably in its designer code, then names the wrong type. I could qualify every use as `System.Drawing.FontStyle`, as the new formula dialog does. But this form likely has many such uses. A single alias inside the namespace declaration fixes them all, and it matches what the alarm dialog now does. The alias must sit inside the namespace block. Placed with the top-of-file usings, it would still lose to the Grid namespace member.

While I'm here, the two calls to `LorsaTra.Module.Grid.ConfigForm.StrOperation.RepToValueParam` spell out the namespace the form already sits in. Plain `StrOperation` is enough, and the calls still search each computed field for "[" + delColName + "]" exactly as before. A test should build the form, show it, and check that its fonts come out with the expected drawing styles.